Devices connected over Wi-Fi or through the remote API never show up in the world of a scene that gets opened. The runtime already manages these devices, but nothing links them to the scenes. I want every scene the scene manager loads to receive the live devices in its world. When the scene unloads, that link should end. Shutting down the device services should also tear it down, so that no stale feed outlives the scene or the managers.

Right now the device part of StudioRuntimeUnity creates WifiManager, USBManager and RemoteApiDeviceManager and exposes them as static properties. It collects the USB and Wi-Fi devices in UsbAndWifiDevices. The shutdown path stops USB listening, disposes the Wi-Fi and remote API managers, unregisters the remote API manager from the DependencySolver and clears the device list. Nothing ever pushes these devices into a scene's world. That is the whole gap.

I plan to use the LiveDeviceFeed type from StudioRuntimes.Devices. It takes the Wi-Fi manager, the remote API manager and a world, so I only need to own one at a time. I'll keep it in a static field and add a public method that takes an ISceneManager. That method hooks onSceneLoaded, where it disposes any previous feed and builds a new one for scene.world. It also hooks onSceneUnloaded, where it disposes and clears the feed. Binding per scene load works better than a single feed made at startup, because the world changes with each scene. Shutdown must also dispose the feed before it disposes WifiManager and RemoteApiDeviceManager, so the feed never holds disposed managers. A few points still need checking. The USB manager is not passed to the feed, so I need to confirm that LiveDeviceFeed covers USB devices some other way. Calling the new method twice would attach duplicate handlers. The caller that wires it up still has to be written. A test should check that loading a scene attaches a feed to that world, that loading a second scene replaces it, and that unloading or shutdown disposes it.